The recipe process-parameter form (SetCratParamForm) is hard to read, and its names mislead. The list of available parameter definitions is named as if it held materials. The list of parameters being saved for the recipe has a vague name. Local variables misspell "Crat" as "Cart". A boolean is called just "bl". The button captions in InitUi assign the same property twice in one statement. Please clean up the naming and the redundant assignments so the code says what it does. Behaviour, messages and saved data must stay exactly as they are.

Right now the form keeps two lists. The first, `pmt_Materials`, is filled by `PlanHelper.GetAllBaseCratParamInfo()` in InitCombox. The combo cells in DGVMaterialSet use it to list `paramName` choices. It holds `Base_CratParamInfo` objects, not materials, so the name is probably left over from a copied material form. The second list, `base_CratParams`, holds `Base_RecipeCratParam` rows. These are built from the grid during validation and written out in SaveCratParam. Its name hides the fact that these are per-recipe parameters, and it makes the two lists easy to confuse.

I'll rename them `cratParamInfos` and `recipeCratParams` so each name matches its element type. Both are private fields, so nothing outside this class should refer to them. A quick search of the project is still worth doing, in case a designer file or a partial class touches them. In the constructor, the list is created with the qualified form `entity.Base_RecipeCratParam`. The field declaration already uses the bare type name, so I can drop the qualifier there as well.

In the validation loop the local is `recipeCartParam`, which is a transposition of "Crat". It is used when setting `recipeId`, `paramName` and `paramValue`, in the warning message text, and in the final Add. I'll rename it to `recipeCratParam` everywhere it appears. The message string itself must not change: the warning still concatenates `paramName` the same way, so users see the same text. In SaveCratParam the flag `bl` says whether any `paramName` appears more than once, using the GroupBy and Count() >= 1 check. Calling it `hasDuplicate` makes the `if (!hasDuplicate)` branch read naturally. I'm deliberately not touching the condition or how it is computed.

The InitUi lines read `this.btnOk.Text = this.btnOk.Text = ...`, which is a chained assignment to the same property. It is harmless but noise, so a single assignment is enough. The resource keys `Zenrolor_Dialog_btnOK` and `Zenrolor_Dialog_btnCancel` stay the same.

I considered deeper restructuring, such as pulling out the validation or changing the duplicate check to `Any()`. I'm holding back on that. The request is for a readability pass with no behaviour change, and keeping the logic textually identical makes review trivial. The null and Count > 0 guards around both lists stay as they are. So does the order of operations in SaveCratParam: the delete via `RecipeHelper.DeleteCratParam`, then an insert per item with `editUser` set.

Edge cases to keep in mind are the ones already present and unchanged. A grid row with an empty value cell still triggers the warning and returns false. Duplicate parameter names still skip the delete-and-insert path. An empty `cratParamInfos` still leaves the combo unpopulated. For verification, a build confirms that no reference to the old names is left. A manual or UI test should cover four things. Adding a row should offer the same parameter names as before. Saving two distinct parameters should replace the recipe's stored parameters with those two. Leaving a value blank should show the same warning, naming the parameter. A duplicate name should still prevent anything from being saved.